Some local names in the loose-send code are hard to read. In the file-filtering step, `pasta` holds a predicate rather than a folder. In the message for the old-peer unconfirmed case, `corte` holds the minimum app version. Rename both so each says what it holds, with no change in behaviour. The same cleanup applies to similarly vague names elsewhere.

In the `EstadoDaLeitura.Arquivos` branch, `pasta` is set to `ehPasta ?? Directory.Exists`. That makes it a test that answers whether a path is a folder, but the name reads like a folder itself, so `!pasta(c)` is awkward to read. I'll rename it `ehUmaPasta`, echoing the injected `ehPasta` it falls back from. In the message switch, the `old_peer` arm binds the result of `VersaoDoAvulso(plataforma)` as `corte` and passes it into `SemConfirmacaoAntigo`. It is really the version the peer needs, so `versaoMinima` says that plainly. I'm not touching the enum, the `MotivoDaRecusa` values or the message keys, because those names may be relied on elsewhere.

Both names are scoped locals, one a lambda-captured variable and one a pattern variable in a `when` clause. That means the rename can't leak outside them. I still need to check that `versaoMinima` doesn't clash with anything else in the switch expression. Since nothing changes in behaviour, the existing tests should pass unchanged. The ones worth confirming are the folders-only recusal (`SoPastas`), the mixed files-and-folders case, and the old-peer text both with and without a known version. The same kind of rename goes into the appcast lookup (`ha` becomes `maisNovo`) and the signature decoder (`saco` becomes `destino`).